When an employee's main details or criminal record check change together with bank details, work pattern or entitlements, the editor saves those sections on their own as well. Leaver changes do not cause this. It should treat all of these changes the same way, so each section is written once. Saving must also fail cleanly, without crashing, when the employee record cannot be loaded.

The save routine runs through the sections in order. Each later section skips its own save when an earlier section has changed. Work pattern skips when bank details or leaver details changed. Entitlements skip when work pattern, bank or leaver changed. Bank details skip only when leaver details changed. None of these checks look at employeeDetailsChanged or crbCheckChanged. The skips suggest that an earlier save already writes the later sections, probably to keep one consistent write. If so, a change to the main details or CRB check plus a bank, work pattern or entitlement change leads to a second, separate save of that section. The fix is to add the employee-details and CRB flags to the guards for bank, work pattern and entitlements, matching the existing pattern. I'll still confirm that the employee-details and CRB save paths actually write those sections. Otherwise those edits would be lost, not just duplicated.

Elsewhere, the method that starts with valid = !employeeDetailsChanged calls employeeManager.getEmployee(calrinixID) and then calls setNoticePeriodID on the result without checking it. A missing record would throw. Returning false there matches how the method already reports failure through its bool result. Tests should check three things. Editing the main details or CRB check with bank, work or entitlement changes does not call saveBankDetails, saveWorkPattern or saveEntitlements separately. Those calls still happen when only their own section changed. A null employee gives false and does not throw.